With endnotes set to chapter placement, a flow that holds several level-1 chapters lists all of its notes once, at the end of the flow, instead of after each chapter. Each chapter's endnotes should close that chapter, wherever Endnotes is called on the builder.

Today the Flow method appends an endnotes block to the nodes only when _endnotes already holds chapter placement at the moment Flow runs. So "per chapter" really means per flow. It also depends on call order: a flow added before Endnotes(EndnotePlacement.Chapter) is called gets no block at all, as in the test I'm writing, where Endnotes is called after Flow. I'll drop that logic from Flow and apply placement when the document spec is built. At that point I go through each SectionSpec and insert an endnotes block before every level-1 TextNode heading except the first, plus one at the end. The rebuilt section has to keep Master, Background, Rules and Numbering. Parts that are not sections pass through unchanged.

One edge case is a flow with no headings. It still gets a single block at its end, which matches the old per-flow behaviour. The test composes two chapters in one flow, with the placement set after the flow. It asserts that chapter one's note text appears before "Chapter two" and chapter two's note appears after it.